In the friend-search screen, an invite can go to the wrong player. If I search for a player whose profile shows a mercenary, then search for a different player who shows a hero, pressing invite can send the request to the first player. A failed search can also leave an earlier result behind. The invite must always go to the player from the most recent successful search, or to nobody.

ResultFindFriend keeps two separate results: serchedFriend for a hero and serchedMerFriend for a mercenary. On a 404 and on other errors, it nulls only serchedFriend. On success, the hero branch (mercenaryno == 0) sets serchedFriend and the mercenary branch sets serchedMerFriend, and neither clears the other. So after finding "Tamer" by mercenary and then "Stranger" by hero, both fields are non-null. Whatever the invite path reads probably still picks up the stale mercenary result, so the request goes to Tamer. The doc comment also says other errors "only clear the hero result", which describes the incomplete behaviour.

I want each outcome to leave exactly one field set, or none. The 404 path and the generic error path clear both fields. The hero branch nulls serchedMerFriend before it assigns, and the mercenary branch nulls serchedFriend. I could instead change the invite code to work out which result is newer, but that moves the confusion downstream. Keeping the state consistent where it is written is simpler. I'll reword the comment so it says the stored search results are cleared. The test should search a mercenary-showing player and then a hero-showing player, invite, and assert that the popup names Stranger. It should also check that only Stranger receives an inviter entry, that Tamer gets none, and that no exceptions are raised.